In the resolution setup inside GameControl, the scaled rendering height is held in a variable called `difValue`, which says nothing about what it is. The code should be easier to read, with no change in the resolution the game runs at.

Today the code takes `hight * 720 / width`, wraps it in an `(int)` cast, stores it in `difValue`, and passes it to `Screen.SetResolution(720, ...)` and into `showHeight`. The comment above it already explains that this is the height scaled so the width is 720 and the aspect ratio stays the same. The name `difValue` suggests a difference, though, and that misleads anyone reading it next to `screenPos`. Renaming it `scaledHeight` makes it match the comment.

The cast is probably redundant. `width` is declared `int`, and `hight` is most likely `int` as well, since it seems to come from `Screen.height`. So the expression is already integer arithmetic with truncating division, and I can drop the cast without changing the result. I still need to confirm that `hight`'s declaration is really `int`, because with a float the assignment would no longer compile. The order of operations stays the same: multiply first, then divide. A check should confirm that a 1080x2340 screen still gives 720x1560 and that `showHeight` equals that height.